The isotropic scale transformation stores a previous touch point, a new point and a pivot, but it never yields a transform to apply. Pinch-style uniform zoom needs to scale both axes equally about the pivot, by the ratio of the touch's new distance to its old distance.

IsotropicScale already holds prevPoint, newPoint and pivotPoint, and it has a Magnitude helper that gives a vector's Euclidean length. Nothing turns those into an SKMatrix, though, so the class can't drive rendering. The sibling transformations (ScaleRotate, AnisatropicScale, PanOnly) are getting a Matrix property alongside this one, so I'll follow the same shape and, probably, what ITransformation is expected to expose. The factor is the length of (newPoint − pivotPoint) divided by the length of (prevPoint − pivotPoint), passed to SKMatrix.CreateScale with the pivot coordinates as the centre so the pivot stays fixed. I won't use per-axis ratios the way AnisatropicScale does, because uniform scaling should keep the aspect ratio.

The degenerate case is a previous point that sits on the pivot. The old magnitude is then exactly zero, so I return identity instead of dividing by zero. Tests should check three things: a doubled distance gives a scale of 2, the pivot maps to itself, and a zero old distance gives identity.